The daily schedule handler for "TalviRioDailyScheduleTask" builds its list of daily tasks through throwaway local variables with unclear names such as urr, crr, mtr and csatRr. Each is used only once. This makes a simple fan-out harder to read and maintain. The handler should read as a plain list of the five responders' daily calls, with no change in behaviour.

Right now the handler creates a UsageReminderRequestResponder, a CloudRequestResponder, a MetricsToastResponder and a SurveyResponder. Each goes into its own short-named local, is called once through RespondToDailyEventAsync, and the returned Task goes into the list. VantageAutoLaunchResponder already uses a one-line form through GetInstance(). The locals add nothing: no responder is reused or disposed, or touched after its call. So I'll create each responder inline inside tasks.Add, matching the Vantage line. The order and the set of five tasks stay the same, and so does the single await Task.WhenAll.

I'm leaving the error handling alone. The comment says that if several tasks fail, only the first exception's message is logged, and that is unchanged. The constructors still run one after another before WhenAll, so a constructor that throws behaves as it does now. Nothing else needs to change. A test that the daily event calls all five responders should still pass as is.